The cSupport providers fail to build because the owner-type switch refers to an entity kind name that the EntityTypes constants do not define. Support-rep owners should still map to the "REPS" owner table and the primary rep owner identifier, and the project should compile again.

Today the provider switches on the owner type in two places. Customer maps to "CUSTOMERS" and to DataDefinitions.PrimaryCustomerOwnerIdentifier. EntityTypes.Rep maps to "REPS" and to PrimaryRepOwnerIdentifier. Any other value throws NotSupportedException naming the EntityType. The canonical member in EntityTypes is SupportRep, and Rep does not exist there. Other services have the same kind of drift: EntityType versus EntityTypes, and Unknown versus None.

I am adding alias constants to EntityTypes, including Rep = SupportRep, so older names used by other callers resolve. In this switch, though, I'll use the canonical SupportRep. The value is the same, so behaviour does not change, and the provider doesn't depend on an alias. If both names ever appeared as cases in one switch, they would be the same constant, and C# rejects duplicate case labels, so the switch should list only SupportRep.

A test should pin three things. SupportRep yields "REPS" and PrimaryRepOwnerIdentifier. Customer is unchanged. An unsupported owner type still throws NotSupportedException.